The world map camera decides whether the player may pan, pinch-zoom or rotate by comparing `NEXT_TutorialPhase` to the bare number 0. Nothing in the check says that 0 means "tutorial complete", so readers have to know that by heart, and the check could silently go wrong if the phase values change. The checks should name the completed-tutorial state directly and keep their current behaviour: camera input is allowed only once the tutorial is finished.

In `OnPanning` and both `OnPinching` overloads, the camera returns early when it is disabled, when a `FocusObject` is set, or when `MonoSingleton<TutorialDataProcess>.Instance.NEXT_TutorialPhase != 0`. `OnRotating` turns `dummyObject` only when it is enabled and the phase `== 0`. The literal 0 works as "tutorial complete", but that meaning lives only in the reader's head. I plan to compare against `TutorialDataProcess.Phase.complete` instead. This assumes the `Phase` enum's `complete` member really has the value 0, which I need to confirm so the behaviour stays exactly the same. Going through the enum, rather than casting to int or adding a local constant, keeps a single source of truth in `TutorialDataProcess`. If the enum is ever reordered, these checks follow it.

The same magic-zero comparison shows up elsewhere. `FacilityProcess` uses it to decide whether to call `SetTutorialBG` after construction, so I'm changing that one too. I should search the project for any remaining `NEXT_TutorialPhase` comparisons against 0 so the convention is consistent. The other guards (`IsEnabled`, `FocusObject`) and the rotation call stay as they are. A test should pin down two things. With the phase set to `complete`, panning, pinching and rotating reach their bodies. With any other phase, all of them return without moving the camera or `dummyObject`.